The URL-loading step in the CnDraw document code no longer builds against the current CxCommon library. Its switch over the object type still uses the old `EmObjectType` member names, such as `CxListField`, `CxDataText` and `CxBarcodeFieldECustom`, and those names no longer exist. It also imports the `Fed.Align` and `Fed.BarCode` namespaces, which it does not need. The document must compile again. Each field kind (list, data, label text, image, barcode, QR) must still fetch its data from its own URL and log the same error when that fetch fails. No other behaviour should change.

The document code walks the output form's objects and, for each one, switches on `cnObj.cxObject.ObjectType`. It casts the object to the matching Cn wrapper, calls `getFile.GetUrlText` or `getFile.GetUrlImage` with the wrapper's `GetURL()`, and on a non-zero result writes a level-2 log entry with a `CnURLException`. Every case label uses the old `EmObjectType` vocabulary: `CxListField`, `CxDataText`/`CxDataLabel`, `CxTextField`, `CxImageField`, `CxBarcodeField`/`CxBarcodeFieldECustom` and `CxQRField`/`CxQRFieldModel1`. The enum in the common library now uses a different set of names, so this switch cannot compile.

I want the labels to match the names the object factory is moving to, so that both places agree on which enum values produce which Cn class. The factory maps `List` to `CnListField`, `Data` and `DataField` to `CnDataField`, `LabelField` to `CnTextField`, `BarcodeField` to `CnBarcodeField`, and `QR` and `QRField` to the QR handling. `ImageField` appears in the current enum, and I use it for the image case. Mirroring the factory is better than guessing a new name for each old one. If a label here named a value that the factory maps to a different class, the cast in that case branch would fail at run time.

The barcode case needs a real decision. It used to have two labels, and now it gets only `BarcodeField`. That matches the factory, which constructs `CnBarcodeField` only for `BarcodeField`. I still need to check in the enum that the old "E custom" variant has no separate value that reaches this loop. If it does, it would now skip URL loading without any error. The QR case keeps two labels, and both still cast to `CnQRField`. The factory treats a divided QR as a parent QR and not as a single field, so I should confirm what class a divided `QR` object actually becomes. The cast here is only safe if both values really yield a `CnQRField` at this point. The case bodies themselves stay as they are, including the `CoReports.Logger.outLogFlg = false` line before the switch and the error logging.

Two imports, `Alvovia.CxCommon.Fed.Align` and `Alvovia.CxCommon.Fed.BarCode`, are not used by this code. They can go, in line with the cleanup of similar imports in other files. The property-ID renames elsewhere, such as `STR_BAR_DATAFILE` becoming `ObjectUrl`, belong to the wrappers. They affect this file only through `GetURL()`.

A test should build a form containing one object of each field kind, each with a URL pointing at a prepared work file. It should then check that each wrapper receives the fetched text or image path. It should also check that a bad URL for each kind logs the URL error and does not throw an invalid cast. The QR objects need coverage both with and without `Divide` set, and any remaining barcode variant in the enum should get an explicit case.